The report tests only cover a simple export definition that turns a fixed list of key/value rows into text. Nothing checks the report paths that stores rely on most. One is a definition that runs a stored procedure with a store and date-range parameters, including a range with no sales. Another merges several stores' reports into one transformed file. The last bundles store reports into a zip with an acknowledgement file. These paths can break without any test failing. The suite should cover each of them and check the actual file contents and the report status.

Right now the `Manager` helper always writes the same definition. It has a fixed "Key=Value;" stylesheet with text output and no stored procedure. It also deletes only that definition's scripts and cached reports. That is enough for the providers that feed rows in directly. It cannot describe a definition that pulls its data from a stored procedure, and it cannot describe one whose script copies the XML through. Those are the shapes I need for the tender, combined and zip cases.

I'd rather extend `Manager` with two optional parameters, a stored procedure name and a template body, than write a second helper. The existing tests keep calling it unchanged and still get the default "Key=Value;" body. The output method follows from the body. A body starting with `<xsl:copy-of` needs `xml` output so the per-store files are real XML that a later transform or a zip entry can be read from. Everything else stays `text`. I also set `HeaderText` to an empty string so the expected file contents don't pick up a header line. That the header is prepended when the column is set is my inference and is worth confirming. Reruns need a clean slate too. So the helper also clears `XSLTManagerDetails` for the id, because the tender test inserts its parameter rows there. It also deletes cached reports whose `ReportFile` is 'Zip Archive', 'Acknowledgement File' or the id itself. I expect combiner and acknowledgement reports are recorded under those names rather than by `XsltManagerId`, though I still need to check that in the cached report service.

For the tender report I seed two payment types and three sales for store 27002. Two sales fall in December, with 10 and 5.5 in cash and 20 by card on the second one. One sale falls on 20 November with 100 in cash. The definition points at `qryRENVATEC_XSLT_SalesItemByTender_PetrolLink_Reliance`, with details mapping `@entityID`, `@startDate` and `@endDate` to the entity and date parameter types. A December range must give "CASH27=15.5000;CARD27=20.0000;". That proves the cash amounts are summed per tender and that the November sale stays out. The four decimal places presumably come from the column type. It must also give the file name "tenders27002.csv" with `<storeNum>` filled in. A January range has no sales, so the test asserts the report is still Ready and the file is empty, not failed.

For the combined report I build two store reports with an XML copy script, Coffee 12.5 and 7 for stores 27003 and 27004. Then I pass them to the existing `XSLTReportCombiner` with a definition that sums `Root/mxExportData/tbResults/Value` and counts the stores. The expected output "Coffee 19.5 in 2 stores" pins down how the combined XML is nested. The test also asserts that a source report ends up Ready Or Hidden, so per-store pieces don't show up as separate downloads.

For the zip I add a success and an error acknowledgement next to the two store reports. When every store report succeeds, only the success file should be bundled. The entries must be "store27003.xml", "store27004.xml" and "ok27003.txt", in that order. The second entry should contain `<Value>7</Value>`. The acknowledgement's content should be its own file name, "ok27003.txt". If that isn't the real content rule, I'll find out quickly.

Beyond this test file, the schema probably has to accept the `StoredProcedure` and `HeaderText` columns as used here. The named stored procedure also has to exist in the test database with those parameter names. I'll verify both before relying on the tests.